The login, tutorial and shop tests each spell out the same long run of commands to log in as tester, pick the first character, name it and close the popups before reaching town. Any change to those UI paths or waits has to be made in several places, and the copies can drift apart. Creating a new hero should be one shared step, with only the name, the town wait and any follow-up commands varying.

Today the hero test in LoginTests passes Channel, TypeId, Ok and "wait 60" to run.Run, then the character-make clicks, the typed name built from a local NamePopup prefix, two OK clicks, a wait, the cancel, the popup btn_ok and "wait 200". TutorialTests repeats this with "wait 300" and then its tutorial commands. ShopTests does the same, but through CHostRun.LogIn(60, ...) and its own copy of the prefix. Only the name, the final wait and the trailing commands differ, so I'll put a static helper on CHostRun that builds the sequence and returns a List<string>. It takes the name, the wait and params for extra commands, and is built on LogIn because ShopTests already uses that. A helper on CHostRun rather than a shared base class or constants keeps it next to LogIn, and callers just call ToArray().

LoginTests drops NamePopup and calls the helper with "Hero" and 200; TutorialTests and ShopTests switch the same way. LogIn probably emits the same Channel, TypeId, Ok, "wait 60" prefix the old inline calls did, but I need to check that, because TutorialTests reads screens by position from the end and ShopTests by fixed index. The tests already check the result: town shows "MyInfo/Name: Hero" and gold 1,000.